When the system runs under Mono, other forms stay disabled after a modal dialog is closed by Dispose. The user is then left with windows that do not respond. The login form has a related problem: if the entry procedures fail, the login window is supposed to close, but on a disabled form the close request is ignored. Forms should become usable again and the login should close reliably.

Under Mono, a modal dialog that is shut with Dispose, as cmdVoltar does in several forms, leaves the remaining forms disabled. I want the fix made once, globally, rather than in every dialog. So at the start of frmLogin_Load I register a single Application.Idle handler. It is guarded so that repeated calls add it only once. When idle, the handler re-enables the topmost visible modal form, or all open forms if no modal form is open. It must not enable everything while a dialog is still up, or the modal behaviour would break.

In the login flow, a failed procedimentos_entrada currently calls Me.Close inside the Try, and the Catch closes as well. Either call can run while the form is still disabled, and Mono ignores Close on a disabled form. I record the result in wl_entrada, which defaults to False, so an exception in the Try also counts as a failure. After the Try I set Me.Enabled = True and then close and exit if wl_entrada is False. A test should check that the login form actually closes when entry fails or throws, and that after a Dispose-closed dialog the parent form accepts input again.